Three problems show up once a returning player enters the game. First, the new-hand step the server has saved is ignored. A player whose guide is already finished should land on the main screen with the seven-day sign-in and the notice; a player still in the guide should resume at the saved step. Second, gaining a level gives no visible feedback, and it should play the level-up animation. Third, after leaving the game for the login screen and logging in again, two loading screens exist and old message handlers linger. Returning to login should start clean.

Today HandleReply handles PlayerInfo by updating CharacterManager and doing nothing more. It has no case for OperationCode.NEWBIE_STEP, so the saved guide step never reaches NewhandLeadManager, and no level-up is ever noticed. To fix the guide, I read the step with NewIntroRequest. If NewhandLeadManager says the lead is stopped at that step, CUINewUserGuideManage loads its UI. Otherwise the lead continues from that step through SetNextStep with the second argument true. For the level-up, I keep the last seen level in a field that starts at 0. An animation plays only when that field is above 0 and the new level is higher. That way the first profile of a scene sets the baseline and animates nothing, and a later profile with a higher level instantiates AnimtionPlayer under Parent. I also guard against a null AnimtionPlayer.

LevelGame currently only disconnects and raises Even_LeaveGame. The SceneLoader is kept alive across scenes, and the login scene brings its own, so a second one appears. MessageMgr.sMessageMgr also keeps the handlers the login scene registered last time. I could try to detect the duplicate SceneLoader when the login scene loads, but the cause is leaving the game, so the cleanup belongs there. On leave, I destroy the existing SceneLoader and give MessageMgr a fresh instance. For this to be enough, SceneLoader needs an OnDestroy that unregisters its loading events. Whether UnRegisterEvent matches a newly created delegate depends on MsgEventCenter, and that still needs a look. UIManager should show the home page when UIMsg_NewHandOk fires, so that finishing the loading leads somewhere.

The tests should pin three things. A player who leaves through the System screen back to login and logs in again reaches the home page, with exactly one SceneLoader in the scene. A profile with a higher level produces the animation, and the first profile does not. A returning player whose guide is done enters on the home page.